Across the server test suite, the code that finds a free loopback port is copied into several places: the pebble ACME test, the local SMTP and HTTP helpers, the storage-server test, the Azurite and moto setups, and the VM cloud tests. The process launch-and-wait loop is duplicated as well. The tests should share one definition, so that a fix to port probing or startup waiting is made once and applies everywhere.

In this pebble test, a private static FreePort opens a TcpListener on loopback port 0, reads the port it was given, stops the listener and returns the number. The test calls it twice, once for the ACME port and once for the management port. The same few lines appear under other names in other files: LocalPort in the S3 test, FreeUrl in the build cache test, and inline in the LocalSmtpServer and LocalHttpListener constructors. The Azurite and moto tests also repeat a 60-second TcpClient polling loop.

I'm adding a shared public static LocalServers class in the test project. It has FreePort, plus a Start method that launches the process and polls the port until it accepts connections. This file then calls LocalServers.FreePort for both ports, and its System.Net.Sockets using goes away. The probe behaves exactly as before, so the same release-then-reuse race remains; only the location changes. Tests should pass unchanged and need no new tests.